In the mage's buff-target selection, the haste and regeneration checks keep their result in flags whose names say the opposite of what they hold. For haste the flag reads like "enemy already has this buff", and there is a comment apologising for that. For regeneration it reads like "no effect on enemy". Yet true means the enemy is eligible for the buff. Anyone editing this logic has to work against the names, and an inverted condition is easy to slip in. Please give both flags names that say what they mean, and fix the comments to match. Behaviour must stay exactly the same.

Inside the switch on buff, each case starts a local flag at true. For Buffs.Hasted the flag is hasEnemyGotThisBuff. It turns false if the enemy already carries Buffs.Hasted, is Debuffs.Slowed, or is a BlackMageSkeleton or TrollBoss. If it is still true, the enemy becomes hasteTarget, and canDoBuff takes the flag's value either way. The Buffs.Regeneration case has the same shape, using noEffectOnEnemy, the Regeneration buff, the Slowed debuff, WhiteMageSkeleton and TrollBoss, and it sets regenerationTarget. So in both cases true means "can receive", but the names say "already buffed" and "no effect". The haste comment admits this with "Despite the name", which shows the name, not the logic, is the problem.

I'll rename the flags to canReceiveHaste and canReceiveRegeneration. With those names every line reads correctly: a check either turns eligibility off or leaves it alone, and the final assignments copy it into the target and canDoBuff. The comment that apologised for the name can shrink to "Each check below can only turn it false." The regeneration comment loses "true means eligible", because the name now says it. I considered flipping the polarity so the flags would match their current names. I'm not doing that. It would mean inverting every assignment and both final uses, which risks exactly the kind of bug this rename is meant to prevent. A rename only touches identifiers.

Both flags are local to the switch block, so nothing outside the method can see them, and no callers or serialized fields are affected. The note about the last enemy examined setting the result, and the loop breaking on a true result, stays accurate because the control flow does not change. I'll still re-read each case to make sure every occurrence is renamed. Otherwise a leftover old name would not compile, or could end up reading an unrelated variable.

Since behaviour is meant to be unchanged, a test should pin down target selection. A hasted, slowed, BlackMageSkeleton or TrollBoss enemy must not be picked for haste. A regenerating, slowed, WhiteMageSkeleton or TrollBoss enemy must not be picked for regeneration. An ordinary enemy must be picked, with canDoBuff true and hasteTarget or regenerationTarget set.